The generated Bond Read and ReadUntagged methods for IFMVersion check reader capabilities using old constant names: TaggedProtocolCapability, PartialStructsCapability and OmittedFieldsCapability. Other generated types in the project use different names for the same three checks. All of them should use the one canonical set of capability names, so the code compiles against the current Bond Protocol API and behaves the same everywhere.

Right now IFMVersion.Read asks the reader two things. Is it tagged? If not, it falls back to ReadUntagged. Can it be cloned before reading? That check uses PartialStructsCapability. ReadUntagged then asks whether fields may be omitted, using OmittedFieldsCapability. Across the codebase, generated classes name these same checks in many inconsistent ways, such as MultiPass, CloningDestructively, Untagged, Unique and StaticSchema. Some of those names are probably wrong in meaning as well as in form. I'm standardizing every caller on Bond.Protocol.TAGGED, CLONEABLE and CAN_OMIT_FIELDS.

Here it is a straight rename. The control flow stays the same: the early return into ReadUntagged, then the Clone when the capability holds, then the omittableFields flag. I'm not restructuring the generated methods. The other generated types get the same three replacements.

A test should round-trip IFMVersion through a tagged protocol and an untagged one. It should also cover an untagged case where fields may be omitted, to confirm that omitted fields still reset to their defaults.